When thumbnails are laid out in the PDF report, the number of rows that fit on a page is calculated from the thumbnail width instead of its height. When thumbnails are not square, pages hold too many or too few rows and the page count comes out wrong. Rows per page should follow the thumbnail height.

Right now `rows` is set to 1 when `isConcentrationWithGroup` is true. Otherwise it is `(RenderHeight - headerAreaHeight) / (width + spacing)`. That is a vertical quantity divided by a horizontal cell size. It only gives the right answer when width equals height, which is probably why the mistake has gone unnoticed. The comment above it even spells out the width-based reasoning. The fix is to divide by `height + spacing`, because rows stack vertically, and to rewrite the comment so it talks about height. With the example value of 58.67 the result is still about 3.71, so the loop still covers rows 0 to 3.

I'm leaving `rows` fractional, since the page-count calculation and the existing comment about 11.14 cells per page depend on that. The concentration-with-group branch stays at 1. A test should use a non-square thumbnail and check both the row count and the page count. For example, with 20 thumbnails in 3 columns, `pages` should change as the height changes while the width stays fixed.